The bank accounts view model does not build: a group of unused submovement and voucher-type helpers are written against a movement model and voucher-type catalog the program lacks. Also, "analyze movements" is enabled by the chosen import account rather than by the account being analyzed. Both need fixing.

Right now CanAnalyzeMovements returns true whenever SelectedImportAccountId is not Guid.Empty. But the movements being analyzed belong to SelectedAccountForTransactions. So the command can be enabled with no account picked for transactions, or disabled while one is. I'll base the check on SelectedAccountForTransactions: it has to hold a value that is not Guid.Empty, so null and the empty Guid both disable the command. The attribute on SelectedImportAccountId still re-evaluates the command. I still need to check that OnSelectedAccountForTransactionsChanged notifies the command too, since the updated doc comment relies on it. A test should cover null, Guid.Empty and a real id.

The six methods from CreateSubmovementsForUnidentifiedAsync through the voucher label helper don't compile against the current model, and nothing calls them. Fixing them against a catalog that doesn't exist would mean making up types. So I'll wrap them in an #if BANK_VOUCHER_TYPE_CATALOG block, which keeps the code but lets the project build. The README should probably get a note about this, because the comment points to it.